Several small faults in the module-handling code give wrong results or leak resources. When a group is in mode 2, the white channel should follow the colour level, but the mode check looks in the wrong slot of the stored RGB modes, so white is updated for the wrong groups. MAC lookup via arp can index past the end of its parsed output. The "ignore replies from this PC" check compares against just one address and breaks on hosts with other address layouts. Each handled case should behave correctly without crashing or leaking process handles.

The RGB handling decides whether to drive the white channel by checking whether a group's entry in `RGBmodes` equals 2. RGBMODE stores a group's mode starting at index `rgbGroup*4`. Yet the RGB command path reads `RGBmodes[group-1]` and the RGBLEV path reads `RGBmodes[rgbGroup]`. For any group past the first, that reads a byte belonging to a different group's block, so white is set or skipped based on the wrong data. I'll change both reads to the group's base index: `(group-1)*4` for the 1-based group taken from the command, and `rgbGroup*4` for the 0-based one. The white slots stay where they are, at group+8 and rgbGroup+9. Those already agree, per the existing comment. I'll also note the layout in the comment, so the two paths don't drift apart again.

In `GetMacAddress`, the code splits the arp output on '-' and then reads up to `substrings[8]`. The guard allows a length of 8, which makes index 8 out of range. The guard has to require at least 9 entries. The `Process` that runs arp is never disposed, so I'll scope it with `using`. A missing or unusual arp output then falls through and returns the empty string.

The reply filter compares the sender against `AddressList[1]`. That assumes the host has at least two addresses and that the second one is the LAN address. On a host with only one address, indexing the list fails outright. On a host with a different ordering, such as IPv6 first or several adapters, it picks the wrong address and lets our own replies through. Checking whether any address in the list matches the sender covers every adapter and removes the indexing. This probably needs `System.Linq` for `Any`, which I should confirm is imported. Other files have similar resource leaks, an unclosed TCP client and an undisposed request writer, and those get the same treatment.

For tests, I want to send RGB and RGBLEV commands to group 2 or higher, with only that group's mode block set to 2. Those should update Levels at the group's white index, and groups in other modes should be left untouched. For the MAC parser, output that yields exactly 8 segments should return empty rather than throw. A sender matching any local address should be rejected.